When I right-click one or more folders, the context menu has no way to tag each folder with a tag named after it, so I have to create and apply each tag by hand. I want a context-menu entry that does this, offered only when every selected item is a folder.

The top-level context menu is built from the selected items in `cts`. It already has an untag entry that carries a `Misc.command3` in its Tag and is handled through `FileActionClickHandler2(uid)`. After that comes a separator and then the locate-in-explorer entry. Nothing in it offers to turn folder names into tags.

I'll add the entry right after untag, before the separator, so it sits with the other tagging actions. It appears only when `cts` is non-empty and every element is a `ctInDbFormat.CtFile` whose `fiIsDir` is true. I check this with `ListModule.ForAll` plus a separate `!cts.IsEmpty` test, because an empty list would pass ForAll trivially. The work is per folder and needs `cts`, `fp` and `uid`, which doesn't fit the single-command Tag pattern. So I'm giving it its own click handler, `AutoCreateTagsClickHandler`, which still has to be written and probably needs to reuse an existing tag whose name matches. The header is a literal string for now rather than a Resource1 entry. A test should check that a mixed or file-only selection hides the item, and that an all-folders selection shows it.